The gRPC contract models are cluttered with inline summary comments that lecture about protobuf wire rules, such as tag numbering, enum ordering and ProtoInclude tags. These comments sit between property declarations and make the simple request and response classes harder to scan. Strip these explanatory notes so the contracts read as plain field lists. Wire behaviour must stay exactly as it is today.

BidRequestModel currently carries three XML summary blocks among its ProtoMember properties. One explains why tags start at 2 (TraderId holds tag 1 in BaseRequestModel). One warns that enum values travel as numbers. One says new fields take unused tags above 18. The sibling contracts have the same kind of notes: BaseRequestModel, BaseResponseModel, BidResponseModel, the EmptyResponseModel summary, and the CallContext note on IBiddingService.ToBid. None of these notes affect serialization. They are documentation only, and they break up what should be a compact list of numbered members.

I am deleting the blocks rather than moving them elsewhere. The tag numbers in the ProtoMember and ProtoInclude attributes already state the layout. For EmptyResponseModel I keep a short summary of what the type is and drop the reminder about its ProtoInclude tag. Every ProtoMember number, the ProtoInclude tags 100 and 101, and the default on CallContext stay exactly as they are, so no client sees a change on the wire. A round-trip serialization test against existing payloads should still pass without edits.